The Minetro sensor plugin no longer builds against the updated common SensorPlugin library. Namespaces have moved and some constructor parameters have been renamed. The group classes and device models need to compile again without changing how the plugin behaves.

This group file still imports the old teaching namespace, Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.Teaching. After the library update, the teach parameter types it uses are probably found under Parameters.Implementations.Teach, so I point the import there. I also alias GroupTitles explicitly to Ralrarex.Common.SensorPlugin.TitleTemplates.GroupTitles. With the new imports, the short name can probably resolve to more than one type. A fully qualified alias settles that in one place instead of qualifying every use in the file.

The same library move touches the device models. Their Bdc imports switch to Parameter.Bdc. Unused builder imports are dropped. StaticTeachSetPoint1Addition now takes commandTitle instead of title, and IoddValidator takes major, minor and patch. Another group file needs the same GroupTitles alias plus Signals imports. The values passed do not change, such as the revision 1, 1, 0 and the "Teach SP1" and "Teach background" titles. So the check is a clean build and the same titles and validator revision at runtime.